The PDF dictionary API's write methods are being renamed project-wide so their names say they set or replace an entry. The annotation border class still calls the old name, so it will not build once the rename lands. Its behaviour must not change.

PDFAnnotationBorder wraps a raw PDFDictionary. The constructor writes /W as 1 and /S as /S. The Width setter writes /W only when the new value differs from the current Width. The style setter writes /S as a slash plus the first letter of the enum name, for example /D for Dashed, which the getter's switch relies on. All four writes currently go through AddKeyValue. That name reads like "add" even though the setters write /W and /S repeatedly, so the intent is clearly to replace the entry. The dictionary's write method is moving to SetValue, and the other annotation, resource and form callers move with it.

I'll switch the four calls to SetValue and leave the values, the equality check and the first-letter scheme exactly as they are. I could keep a forwarding AddKeyValue alias so this file wouldn't need to change, but then two names would do one job, and the rest of the codebase is dropping the old one anyway. A test should pin down three things. First, a new border holds /W 1 and /S /S. Second, setting Width twice leaves a single /W with the latest value. Third, setting the style to Dashed stores /D.